In the poker action-sending code of PokerGameplaySocketManager, the local holding the chip amount for call, all-in, check, fold or raise is named `score`. That misleads readers, since it is a bet amount, not a score. Rename it to describe what it holds, with no change in behavior.

When the player picks an action, this method sets `pokerGameplay.isActionChosen` and switches on `action`. It fills a long with `callValueTemp` for call, `allInValueTemp` for all-in, `value` for raise and zero for check or fold. It then logs that number and sends it as the "raise" entry of the data dictionary, next to `playerId` and `actionType`. The variable is called `score`, which is wrong: it is the amount being bet. That makes the payload-building code harder to follow. I'm renaming it to `amount`. It is generic enough to cover call and all-in, which `raise` would not be.

The change is purely local. I update the declaration, each switch assignment, the debug log and the dictionary write. The dictionary key "raise" and the "Raise: " log prefix stay as they are, because the server probably expects that key. Changing it would change the wire format. Nothing outside the method refers to this local, so no other file needs edits. There is no new behavior to test. A quick check is that each action still sends the same value under "raise".